A liftable object that leaves the wind twister and drifts along only one horizontal axis, for example along x with z steady, is not held at the enemies' depth. It should be, the same as when it moves diagonally or upward. A reset of the object should also clear whether it has ever been lifted.

In inAir, the sideways-movement check truncates the current and last positions to int and asks whether x changed AND z changed. So drift along one axis alone never counts as sideways movement. An object flung out of the cylinder with velocity purely along x only gets its y reset to s_iDepthOfEnemies if it also happens to rise past c_fUpMovementTolerance. What I mean is "moved sideways at all", so the two comparisons should be joined with OR. I am not adding a velocity threshold, because the int truncation already acts as a coarse movement filter and I want to keep that behaviour. The reset routine sets m_iState to Grounded and clears m_bHitByCylinder, but it leaves m_bOnceLifted alone. I will clear that there too, so a reused object starts fresh.

The test should lift the object until it is InAir. Then it gives it an x-only velocity, calls exitWindCylinder, and runs a few frames. It should assert that the state is still InAir and that y equals s_iDepthOfEnemies within a small tolerance. One edge case is motion small enough that x never crosses an integer boundary. That still will not count as sideways movement, probably acceptable.